On Mono, dragging a Gaussian peak box on the density profile during density resolve does not behave as it does for the user elsewhere in the program. When the press lands on a peak box, the drag is taken from the wrong place and the peak does not follow the mouse. The existing test misses this because it calls the profile's mouse handlers directly, with parent coordinates, rather than going through the X server. The peak should move by exactly as far as the mouse moved. A test should drive a real pointer drag so that this behaviour is pinned down.

In the density-resolve test, a timer waits for bDensityResolveFlag and takes the first Gaussian peak's box, element 1 of PictureBoxDensityResolve. It then calls OnMouseMove, OnMouseDown, OnMouseMove and OnMouseUp on the profile picture itself, with the box's centre and a target point in the picture's coordinates, and presses Enter. Every event therefore arrives at the parent already in the parent's coordinates. That is not what happens on Mono with a real mouse. The peak boxes are disabled children of the profile, and Mono hands a press on a disabled child on to its parent with the child's own coordinates. So the test passes while a real user's drag picks up the wrong spot.

The XY main picture already handles this case for its setup icons and search box. It reads Control.MousePosition and finds the child under the pointer with GetChildAtPoint, skipping invisible children. If that child is disabled and the pointer's position in the child's client coordinates equals e.Location, it shifts the event by the child's Left and Top. Copying that block into the density mouse-down handler would work, but two copies of the same Mono workaround will drift apart. I'll move it into a shared function that takes the parent and the event and returns either the corrected event or the original one. XY main will call it, and the density handler will call it inside the bDensityResolveFlag branch, just before DSDensityResolveMouseDown. The doc comment lists all three kinds of disabled child, so its scope is clear.

The guard matters. The shift applies only when the event's location equals the pointer's position in the child's frame, which is what an event relabelled with child coordinates looks like. A press on the bare profile, or an event already in parent coordinates, comes back untouched. It does not apply when nothing is under the pointer or when the child under it is enabled. One caveat is when a parent-coordinate point happens to equal the child-coordinate one, which is only possible if the child sits at the parent's origin. I am only changing the mouse-down path here. Whether moves during the drag also arrive relabelled probably depends on pointer grabbing after the press, and the test should expose that if it matters.

For the test, calling On* methods cannot reproduce the problem, so the events have to come from the X server. I'll P/Invoke XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6 on the display handle taken from X11Driver. A drag helper converts client points to screen coordinates with PointToScreen. It first moves the pointer in from a few pixels left of the start point, so the control sees the pointer arrive as a user's would. Then it presses button 1, moves to the target in five steps, and releases. After each step it calls XFlush through the driver and pumps messages for 50 ms, so every event is dispatched before the next one is sent. I'll build the list of actions up front so that all screen positions are computed before anything moves.

The test must pin down the motion itself, not just the end state. Inside the tick I'll record the box's Location before the drag and compare it afterwards. The box's displacement must equal the mouse's displacement, ptTo minus ptIn. Because the asserts cannot run inside the timer callback, I'll keep both values in locals and assert after the dialog's click returns. The existing checks, that the flag is cleared and that the resolved peak replaces the band's peak near row 150, stay as they are.

This test now needs libXtst on the test machine and a real X display, which the surrounding focus helper already assumes. The screen index is 0, matching a single-screen test display.